The world dump printed by the player actions shows each building's health and loot, but it does not show whether the building is a background one. Anyone reading the dump can't tell background buildings from foreground ones. The dump should mark background buildings so the world state can be understood from the output alone.

For each game object, the dump prints its name, its position, and then a set of optional suffixes. When the object has a `BuildingEntity`, the first suffix is `health=`. Later suffixes list held loot, marker components such as TrapGlow or CrateUnlockedMarker, trader stock, and a "lit" flag. The `background` field on `BuildingEntity` is never printed. Other parts of the project probably depend on that field or are about to, so the dump needs to surface it. I'll add a bare " background" token directly after the health value. It goes inside the same `b != null` branch, which means non-buildings still print nothing for it, and it follows the same bare-word style the marker names and "lit" already use.

I could give it its own conditional, but that would need another null check on `b`. Nesting it next to health keeps the null guard shared. Anything that parses this output may need to accept the new token, and that still needs a look. A test should dump one background building and one foreground building. The background one should carry " background" right after health, and the foreground one should not.